The zone text preview in the printer configurator throws when a zone has no layout, or when a meta numeric zone sits under an XmlItem rather than a field. The preview should show empty text for a missing layout and the plain unrounded number when there is no parent field, not crash.

The text getter in this wrapper branches on the source type. For a MetaDateZoneSource, and probably the numeric one as well, it casts ZoneLayout to the matching meta zone and uses the result right away, so a null ZoneLayout leads to a NullReferenceException. In the meta numeric branch, the code reads ParentField.Model.DigitsAfterDecimalPoint to round the number. An XmlItem parent leaves ParentField null, so that branch throws too. The existing comments already point out both assumptions.

I'll add one check that ZoneLayout is not null before the source-specific branches and return string.Empty when it is. That matches what the branches already return when a zone has no value. For the null ParentField case, I'll return d.ToString() without rounding, which is how the numeric branch below handles it. I'll replace the old comment so it describes the new behaviour. Tests should cover three cases: a null ZoneLayout gives an empty string, a meta numeric zone under an XmlItem gives the raw number, and a zone with a parent field still gets rounded and formatted as before.